The enemy card record type that SingleCard stores and takes in SetEnemyCharInfo has an unreadable name made of look-alike symbols. Nobody can tell what it is, search for it or type it reliably. It should carry a plain, descriptive name that says it is an enemy card's record, with unchanged behavior.

In SingleCard, conEnemyCharCSVInfo and enemyCharCSVInfo are declared with the class ʌʊʊʌʋʌʍʋʌʍʋʊʌʊʋʌʋʊʊʍʋʍʍ, and SetEnemyCharInfo takes the same type. That class holds imageName, name, rarity, reinCount and skillId1 to skillId3, and its comment calls it an enemy card's record. So I am renaming it to EnemyCardRecord. That matches the comment and sits beside PartnerInfo and PartnerCSVInfo. I am not renaming the fields to match, because other code probably reads them by their current names. Only the type name changes. The null early return in SetEnemyCharInfo and the logic after it stay as they are.

The class declaration changes in its own file. Every other place that constructs this type or passes it in, probably the callers of SetEnemyCharInfo, has to switch to the new name. I still need to search the project for leftover references, including any that use reflection or serialized type names. A good check is that the project builds and that an enemy card filled through SetEnemyCharInfo shows the same image, name and rarity as before.